Remote host URLs do not survive a round trip. A managed-VM host's URL qualifier cannot be parsed back into the same settings. A Linux-subsystem URL parses to the right host but drops the path after it. Every transport should parse back to equal settings and the correct path, so remote locations resolve reliably.

For ManagedVM, GetURLQualifier currently builds protocol + "-vm-" + UserName + "://" + HostName, so the user name sits inside the scheme. TryParseURL, by contrast, handles a "vm" prefix alongside "ssh" by splitting the part before the path on '@' into user and host. The writer and the reader disagree. The simplest fix is to make the writer emit protocol + "-vm://" + UserName + "@" + HostName, matching the SSH form the parser already handles, rather than teaching the parser a second scheme shape. In TryParseURL, path = rest.Substring(p) is assigned only after the lxss early return, so an lxss URL comes back with the correct host but without the path that followed it. I am moving that assignment above the lxss check so every branch reports the path.

A test should build settings for SSH, Vagrant, ManagedVM and LinuxSubsystem and check the exact qualifier strings. It should then parse each qualifier plus "/src/a.c" and assert the settings are equal and the path is "/src/a.c". It should also check that a mismatched protocol returns null and that an unsupported transport throws. Any stored "-vm-user://" URLs will probably stop parsing, and whether anything persists them still needs a look.